The call statistics tests also check how enum values are turned into localized text, using a private enum declared inside that test class. This localization behaviour has nothing to do with call statistics, so it is hard to find and maintain there. Call statistics tests should cover only call statistics, with enum localization tested in its own place.

Today `CallStatisticsTests` declares a private `AudioStatistic` enum. Its `PerceivedDelay` member carries a `LocalizedValue` attribute with key "AudioStatistic_Jitter". A test, `EnumTextsComeFromTheAttributeKeyThenTheTypeNameKey`, calls `GetLocalizedStringValueFromEnum` and expects "Quality" for `Quality`, "Jitter" for `PerceivedDelay`, and the raw name "NoSuchText" when no text exists. That test and its enum are the only reason the class imports `CommonViews.Localization`. The rest of the class works with `VideoMediaMetrics` and the video statistics values, and it does not need that import.

I am taking the enum, the test and the import out of this class and leaving the statistics tests alone. I could keep the enum and rename it, but the test would still sit in the wrong class. The lookup order still needs coverage in a localization test class. That coverage should check three cases: the attribute key is used first, the key built from the type name is used next, and the enum name comes back when neither key has a text. The expected strings probably depend on resource entries keyed by these enum names. I still need to check that whatever enum the new test uses has matching resources, and that nothing else refers to the removed enum.